When a binding passes a plain Visibility value back through this WPF visibility converter's ConvertBack, the result is always true, because only a UIElement is understood. Standard two-way bindings that supply a Visibility should get the matching boolean back, honouring the converter's ValueWhenEnable setting.

Today ConvertBack calls CheckConvertBackValueAndTargetType and then casts the value to UIElement. Per its comment, it returns false only for a Visible element. Null, hidden or collapsed elements, and anything else all give true. A Visibility value falls into "anything else", so Visibility.Visible comes back as true, which is wrong. Two-way bindings on a Visibility property hand a Visibility to ConvertBack, so the element-only contract is the root of the problem.

I'll add a branch before the UIElement cast. When the value is a Visibility, it returns whether it equals Visible compared against ValueWhenEnable, so the result follows the same polarity setting. Hidden and Collapsed both count as not visible. I'll leave the UIElement path and its comment's behaviour as they are, so existing callers keep working. CheckConvertBackValueAndTargetType still needs a look to confirm it doesn't reject Visibility values. Tests should pin Visible, Hidden and Collapsed under both ValueWhenEnable settings, and confirm the UIElement and null results stay the same.